In the Barkodlu satış live sale screen, the bottom area holds the frequent-tool buttons and the filters with the touch search. It does not grow with the number of tool rows. When the tools wrap onto more rows, the filters and the touch search can end up below the panel's visible area. The bottom row should size itself so that every tool row and the filters fit inside the panel.

Today the tool-fitting callback lays the buttons into `table` column by column and wraps to a new row when `column` reaches `columns`, then resumes layout. Nothing sets `table`'s height from the row count, and nothing widens `filters` to match. The page's fit handler only calls `fitTools` and never touches `layout.RowStyles[3]`. So the bottom row keeps whatever height it had, and more rows push `filters`, with `touchSearch` in it, past the bottom. In the callback I'll set `table.Height` to `rows * result`, give `filters` the full `width`, and store `rows * result + 34` on `bottom.Tag`. The 34 covers the filters.

Keeping that number on the Tag lets the fit handler read it right after `fitTools()` runs. There it sets row 3's height to the value plus 6, which probably covers padding. The `fitting` guard still prevents re-entry. The existing test should also assert that `touchSearch`'s parent bottom is within the tool panel's client height.